The shared library is only half working. The target counters for load, good, reject, special reject and cavity never change and are never saved; a request always comes back as zero. The overall inspection verdict is always a pass, whatever each face reported. The vision result string is always empty, and the inspection log writes only a separator line. File handling splits and builds paths with a hard-coded backslash, which breaks on Mono/Linux. The quantity file and operation-result folder also need to be settable from outside. Counting, verdicts and logging must work, on both platforms.

Right now the target-count routine declares an empty registry key name and a zero quantity, then calls GLB_Registry.SET_VALUE with those and returns zero. Whatever Count_Target and Count_Order the caller passes, no counter moves, and every call writes "0" under an empty key. The inspection result class has the same kind of gap. Get_ResultAll starts six flags at true and returns their AND without ever reading dic_InspectResult, so every unit passes. GetString_VD_Result returns string.Empty, and PrintLog writes only the dashed separator to the INSPECT_RESULT log.

For the counters, I want one switch on Count_Target covering all five values in the enum: LOAD, GOOD, REJECT, REJECT_SPECIAL and CAVITY. Inside each case I switch on Count_Order. INC and DEC adjust the matching static field, CLEAR sets it to zero, and NONE returns the current value at once, so a plain read does not touch the registry. After a change I take the new value into qty and pick that target's key (int_TargetCnt_Load, int_TargetCnt_Good and so on), then let the existing SET_VALUE call persist it. I could have used a dictionary of counters keyed by target, but the fields are separate statics that other code probably reads directly. An explicit switch keeps those fields as the single source of truth.

For the verdict, each face (BOTTOM, LEFT, RIGHT, TOP) takes its value from the dictionary only when the key is present. A face that was never inspected stays true, so missing data does not fail a unit. INTER is read only when bTreatInterAsPass is false, and ANOTHER only when bWithAnother is true. That makes both existing parameters mean what their names say. GetString_VD_Result walks the dictionary ordered by key and emits "SUBJECT:PASS" or "SUBJECT:FAIL". With bExceptPass it skips passing entries, so the default lists only failures. The parts are joined with GLB_FNC.CombWith(enSplit.COMMA, ...). PrintLog then records the load target and magazine IDs, the load and unload tray IDs, the loader and unloader X/Y indices, and the overall result plus the full per-face string.

The path problems come from '\\' being hard-coded in three places. The config file scan splits on it. The operation-result backup builds its name with a backslash format string. The user-list scan strips pathUser plus a backslash. On Mono/Linux the separator is '/', so the file name is never isolated and prefixes are never removed. I use Path.DirectorySeparatorChar for the split and the strip, and Path.Combine for the destination file. I also add a small setter so startup code can assign FILEBASE_QUANTITY and PATH_OPERATION_RESULT, because the backup routine depends on both.

Some edge cases stay as they are. DEC does not clamp at zero, so a stray decrement leaves a negative count. File.Copy still throws if the timestamped name already exists, which matters only if two clears land in the same timestamp. Whoever loads configuration probably needs to call the new path setter before any quantity clear, and that call site still needs a look. A CLEAR goes through the same persistence path as INC and DEC, so the registry holds zero afterward.

Tests should pin down a few things. INC, DEC and CLEAR each change only the chosen target and write to that target's registry key. NONE returns the current value with no registry write. Get_ResultAll is false when any present face is false, ignores INTER when it is treated as a pass, and counts ANOTHER only when requested. GetString_VD_Result leaves out passes by default and lists all subjects in enum order otherwise. File name extraction and user-name stripping should give the same results with either separator convention.